When the console runs its database upgrade scripts, the stored schema version (mrp_main_var) is updated whenever the last script run succeeds. This happens even if an earlier script failed and was only logged. The database then claims a version it never fully reached, and the failed script is never retried. The version should be saved only when every script in the run succeeded. Any failure should leave the stored version unchanged so the next start tries again.

Right now the method walks several sets of scripts. Each item sets `flag` on success, and its catch block sets `flag = false` and writes a "[手机报表严重错误]" error log. Because `flag` only reflects the most recent item, a failure in the middle is erased by any later success. `SetSysOptionValue("mrp_main_var", ver.ToString())` then records the highest version `ver` anyway. The existing comment says as much: an earlier failure followed by a success still saves the version. That is the bug.

I'll add a second boolean, `failed`, that starts false and is set to true in each of the four catch blocks next to the existing `flag = false`. The save condition becomes `flag && !failed`. I considered making `flag` sticky, starting it true and only ever clearing it. But `flag` also covers the case where no set has items: it stays false, so a `ver` of -1 is never saved. Keeping `flag` as it is keeps that guard without reworking each success path, and a separate "anything failed" marker says plainly what it means. The comments on the flags and on the save get updated to match.

The four catch blocks all need the same line. Missing one would quietly bring the bug back for that script set. Edge cases: a run where everything succeeds still saves `ver`. An empty run still saves nothing. A run that fails only on its last item was already blocked and still is. A test should mix a failing script with a later succeeding one in each set and check that `mrp_main_var` is unchanged, and also check that a clean run still stores the maximum version.